Disposing one CRC32 object currently breaks every other live CRC32 object: the lookup table they use is cleared, so their next calculation fails until another instance is constructed. Each instance should keep working regardless of what happens to the others, so post-build CRC steps don't interfere.

Right now _CrcLookupTable is a static field. The first constructor fills it, and Dispose clears it. The comment on Dispose admits the side effect: once any instance is disposed, every other live instance fails on its next calculation until a fresh CRC32 is constructed. With several CRC entries processed in one run, disposing the first calculator probably leaves the next one with no table. That would break nested or overlapping use, and results would depend on the order of use.

The smallest fix is to make the table an instance field. The constructor already builds it, and Dispose then only touches that object's own copy. The comments on the field and on Dispose need to say this. I could instead keep the table static and stop clearing it in Dispose. But then Dispose has almost no reason to exist, and changing ownership matches the intent more clearly. The extra memory is one small table per instance, which is cheap.

A test should keep two instances alive, dispose one, and check that the other still matches a reference CRC32. An end-to-end run with two CRC settings would also catch this.